The budget subject balance form refers to its main grid as `GridView` and to its budget-period checkbox as `BudgetPeriodCheck`. Those names do not match the controls the form actually uses, which its own handler names suggest are `dgvView` and `chkDat`. As a result the form does not build, or its grid and checkbox events never fire.

The form should use the real controls so that these keep working:
- merged type columns
- row locking and khaki colouring
- auto-sizing
- the period filter

Separately, the inserted total row fills DAT02 from the DAT31 column. It should show the DAT02 total.

Today the form talks to two controls by names that do not fit the rest of it. The grid is `GridView` throughout: in the `CellValueChanged` and `CellFormatting` Handles clauses, in the merge setup in Shown, in `isMergeModel` in Load, and in the auto-resize after loading. The period checkbox is `BudgetPeriodCheck`, used in the filter condition, in Shown where it is disabled, and in the `PeriodBox` index handler. The event procedures themselves are called `dgvView_CellValueChanged` and `chkDat_Click`, and the new report base `ufrmRepOne` declares its grid as `dgvView`. That points to `dgvView` and `chkDat` as the controls' real names.

A VB Handles clause must name a WithEvents field of the form. A Handles on `GridView` or `BudgetPeriodCheck` either fails to compile or, if some stray field of that name exists, binds to the wrong object. I still need to confirm in the designer file, or the base class this form probably inherits, that `dgvView` and `chkDat` are declared there. I also need to confirm that `dgvView` is the custom grid type exposing `isMergeModel` and `MergeColumnNames`.

I could rename the designer controls to `GridView` and `BudgetPeriodCheck` instead. But the handler names and the shared base use `dgvView`, and `chkDat` is already the name the click handler carries. Aligning this file to those names is the smaller, consistent change. I will rename every use, including the comments that mention the old names, so they do not mislead.

While in the file, I noticed the total row's DAT02. The guard checks that `sum(DAT02)` over the whole table is non-empty, but the value stored is `sum(DAT31)` under the level filter: PSYSBH=0, or child rows whose `isnull(tmp5,0)+1` equals `LevelLimit.Value`. That is a different column from the one the row is labelled with and from the one guarded. It should be `sum(DAT02)` with the same filter, matching the comment that says a sum is computed when the unfiltered sum is non-empty.

There are a few edge cases:
- `IIf` evaluates both branches, so the filtered Compute runs even when the table is empty. That was true before as well, and `readValue` returns "" for DBNull.
- Shown turns on `On Error Resume Next` after the merge columns are added. Any remaining bad reference below that point is swallowed silently rather than reported, so I should check the ForeColor line and the total boxes actually take effect.
- In the `PeriodBox` handler, setting `chkDat.Checked` and then calling `chkDat_Click(chkDat, e)` keeps the sender as the checkbox. The click body is currently empty.
- The HSWB filter is still added only when `chkDat` is checked and `PeriodCopyBox` has text.

A test should pin down several things:
- The form compiles, and both grid handlers fire: rows with PSYSBH above 0 turn khaki and read-only, and rows with SHJG set become read-only.
- TYPBH and TYPNAM cells merge.
- Choosing a period in `PeriodBox` ticks `chkDat` and adds the HSWB condition from the paired `PeriodCopyBox` entry. Clearing the period leaves no condition.
- The total row's DAT02 equals the DAT02 sum over top-level rows plus children at exactly `LevelLimit`. With `LevelLimit` at 2, that is PSYSBH=0 rows and PSYSBH>0 rows whose tmp5 is 1. With an empty table, the total row's DAT02 is "0".